The confetti code in CelebrationInformation uses unclear local variable names, `num` and `numa`, for the random impulse strength and the next y scale. Anyone tuning the celebration effect has to read each expression to work out what these hold. The locals should get names that say what they represent. Behaviour must stay exactly the same, including the random ranges, the force directions and the flip-and-reset scaling.

In AddForceRight and AddForceLeft, a local called `num` holds a value from UnityEngine.Random.Range(1f, 2f). It is used as an upward impulse on rigidbody2D, and half of it, positive or negated, is used as a sideways impulse. So it is plainly a force magnitude. In the tumbling logic, `numa` is the current localScale.y minus 0.0005f, which becomes the new y scale while x stays fixed at 0.03f. Neither name tells a reader this, and `numa` is unclear enough to look like a typo.

I'm only renaming locals: `force` in both impulse methods and `scaleY` for the shrinking value. Since these are method-local, no other code can reference them, and no other file needs changes. I'm keeping every literal, the sign on the left-hand impulse, and the comparison against -0.03f exactly as they are. I'm not extracting the duplicated force logic into a shared helper, because that would go beyond a naming cleanup. A test here would only need to confirm that the impulses and scale steps are unchanged, but with identical expressions, checking that it compiles is essentially enough.